The land units no longer build because each one checks its state against a differently named enum and value (OPERATING, DOCKED, Target, Active and others) that don't match the state type on the shared land-unit base class. I want every land unit, the Omni included, to test one consistent "landed" state. Then glow, firing and the energy bolt only kick in once a unit has actually landed.

In LandOmni, currentLandUnitState is compared with LandUnitState.OPERATING in three places. The first shows the energy bolt when upgrade 9 is owned. The second turns the glow off in UpdateGlow. The third gates the lathe and firing block in the update. The sibling units compare against their own invented names: DOCKED in Lathe, Muni and Harvester, Target in Bog, Active in Relay and Phalanx, grounded in the Muni pack receiver, and Absorbing in Land. The base class's state type is LAND_UNIT_STATE, and the value meaning "on the ground and working" is LANDED, so I'm pointing all of them at LandUnitManager.LAND_UNIT_STATE.LANDED. I'm not adding aliases to the enum, because that would keep several names for one meaning. The other units and Land change alongside this. In two of them I'm also dropping the using lines for TK.Render, TK.Audio and Enums.

The closest-stunner search indexes GameSpace.instance.stunners by position through Count. I'm switching it to a foreach. That way it works whether or not the collection is indexable, which it probably isn't. The loop only reads positions, so enumerating it is fine.

A test should pin down three things. A landed Omni has its glow off, shows the energy bolt when upgrade level 9 is above 0, and fires. A unit that isn't landed does none of this. The nearest stunner is still picked.